When writing to the log file fails, the application quits without ever showing the error dialog, so the user gets no explanation of why it closed. The user should see the "Error Writing to File" message and dismiss it before the application exits. Separately, warning entries send an extra argument to the trace call for no reason, and that should stop.

In the file-write failure path, the code sets up the content, the caption "Error Writing to File", an error icon and an OK button. It then calls System.Windows.Forms.Application.Exit() before it builds the CommonLibrary.Forms.MessageDialog. The dialog gets created and centred on screen but never has ShowDialog called on it, so the user never sees it. The fix is to call md.ShowDialog() and move Exit() after it. Because ShowDialog is modal, exit happens only once the user closes the dialog. I'm not dropping Exit(), since the existing code plainly means to shut down after this error. I'm also not using Show(), because a non-modal window would race with the shutdown. I'll update the comment so it says exit happens after the dialog closes.

In the Warning branch, Trace.TraceWarning(message, Warning) treats message as a format string with Warning as an argument. A message containing braces could be reformatted or throw. Passing only message matches the Error branch. A test should check that the dialog is shown modally before exit, and that a warning containing braces is written exactly as given.